Printing from the graph window misbehaves after the print preview has been used. On Mono, a print job that follows a preview does not go through the normal printing path, so it may not produce its output. Printing should behave the same whether or not the user opened the preview first. The UI test should also exercise a preview that really renders its page, as a user would see it.

Today the graph test clicks mnuPrintPreview and lets the answer helper dismiss the preview dialog at once. Nothing checks that the page was ever drawn, so the preview path is barely exercised. When I make the preview actually render, I expect the next print to break. Mono's preview leaves its own preview controller on PrintDocument1, and the later PrintDocument1.Print() after PrintDialog1 returns OK would reuse it instead of sending the job to the printer. So in the print handler I set a fresh StandardPrintController on PrintDocument1 just before Print(). Assigning it on every print is simpler and sturdier than trying to restore the controller after the preview closes. I still need to check whether any other Print() call sites need the same treatment.

In the test I subscribe to the document's EndPrint to count renders. The preview answer pumps Application.DoEvents until one render has happened, giving up after 10 seconds, and then closes the dialog. The test then asserts exactly one render. I reuse t0 for the later wait that polls the PDF folder for a new file. That way the test pins both sides: the preview renders its page, and a print after it still writes a file within the existing 15-second wait, with three more dialogs opened and the message count unchanged.